Both Mouvements-Groupés tests in the Ecritures test class carry the same long setup. Each opens FrmMvtGroupés with dialogue capture, finds the grid's views, focuses the first one and types the group header "Test groupe" / G1. At the end each clicks Valider and checks that no box appeared. Only the typing of the lines differs between them. Because the code is copied, a fix to how the screen is entered has to be made twice, and the two copies can drift apart. The tests should keep what they check and state only what makes each one different.

Today each of the two tests builds a Dialogues and a FrmMvtGroupés in using blocks. Each shows the screen, pumps messages and takes the DataGridViews inside "ultraGrid1". It focuses view 0, in the first test with the comment that entering the grid leaves the journal's combo first, then pumps again. It types LibOpr "Test groupe" and NumPiece "G1" on row 0 and takes view 1 as the lines. After typing the lines it calls PerformClick on btnValider and asserts that dialogues.Textes is empty. The first test stores view 0 in a local `v`, and the second indexes `vues[0]` directly. That and the comment on the focus are the only differences in this part. The real differences are in the lines. One test types an account, a debit, a click and the second row, then calls OnLeave by reflection. The other loops over two accounts, pressing Return and checking which row becomes current.

I'll move the shared part into a private static helper in the same class. It takes an Action<DataGridView> that receives the lines view and types into it. The helper owns the using blocks, the Show, the DoEvents calls, the focus, the header typing, the click on Valider and the empty-box assertion. Each test then passes a lambda holding only its line typing, and keeps its own SQL count assertion after the helper returns. The counts are not the same. The first test joins Mouvement to GroupeMvt on IdOrigine and filters on NumPiece, LibOpr and the two accounts. The second counts Mouvement rows by NumPiece only. They stay separate.

A callback fits here because the variable work sits in the middle of the setup, and the form has to stay open while the lines are typed. The form and the dialogue capture have to be disposed only after Valider and the assertion. An alternative would be to return the form and views to each test, but then every test would have to remember to click Valider, check the boxes and dispose. The new shared Saisie.Vue helper also looks tempting. It shows a form, focuses the first DataGridView of a named grid and returns it. It doesn't fit this case, though. It returns only the first view, and here I need view 0 for the header and view 1 for the lines. Its focus-and-pump sequence is the same, so the behaviour lines up.

Some details must survive the move. The DoEvents after Show and after Focus must stay in the same order, or the combo's leave won't fire before typing. The Assert.Equal inside the second test's loop now runs inside the lambda. That is fine, because an exception there still unwinds through the helper's using blocks. The form and the dialogue capture get disposed, and the test's finally runs Nettoyer. The reflection call to OnLeave in the first test moves into its lambda unchanged, so the last row is still committed before Valider.

Nothing outside this file has to change for this helper. The other test classes are being moved onto Saisie.Vue in parallel, and that work is separate. The comment about the journal's combo should move with the focus call, so the reason for the focus isn't lost.

The tests pin down the same things as before. Saving the group raises no dialogue box, the line typing behaves as each test already checks, and two movements end up stored for piece G1. When the database is in the expected state, both tests should pass without edits to their assertions. That confirms the helper runs the same sequence the copies did.